Listing objects in an S3 bucket with a prefix, a max-keys value, or a continuation marker does not work as it should. The request is signed without the query string that is actually sent, so signed list requests that carry query parameters can be rejected. Also, when ListAll is set with a positive MaxKeys, listing stops after the first page no matter how many keys it returned. I want signed query listings to succeed, and paging to continue until MaxKeys keys have been listed or no pages remain.

The list routine builds resourceURL from prefix, max-keys, marker and similar parameters, trims the trailing separator, and prefixes it with "?". It then calls PrepareHTTPRequest over the bucket root "/" with an empty query argument, so the signature covers no query at all. The query is attached only afterwards, when the fetched URL is composed. A signature that covers one query while the request carries another probably makes the server reject the request whenever parameters are present. The fix is to pass resourceURL as the query argument of PrepareHTTPRequest, so signing and fetching use the same string. I still need to check how PrepareHTTPRequest treats a leading "?" and an empty string, since resourceURL can be empty when no parameters are set.

The second problem is in the ListAll loop. lastCount starts equal to MaxKeys, and each page subtracts MaxKeys, so with a positive MaxKeys it always reaches zero after one page. Instead I subtract processedCount, which ProcessObjectList fills by reference. Because it is a ref parameter, it could carry over from the previous page or accumulate inside the call, so I reset it to zero before each call. That way it holds only the current page's count. I should confirm that ProcessObjectList counts the keys it reads.

Tests should cover four cases. A signed list with a prefix and max-keys should be accepted. A ListAll with MaxKeys larger than one page should fetch further pages and stop once the total reaches MaxKeys. An empty marker should still end the loop. MaxKeys of zero or below should keep paging until the marker is empty.